In hud_compass, the local float in the heading-wrapping logic is named `num`, which says nothing about what it holds. It should get a meaningful name so the compass offset math reads clearly. Behaviour must stay exactly the same.

Inside hud_compass, the compass update copies `stupne` into a local `num`. It then adjusts `stupne` based on where that value falls. If it is above 180 and below 360, `stupne` becomes num - 180. If it is above 0 and below 180, `stupne` becomes num + 180. The result is then multiplied by `scrollSpeed` to set the texture offset. The generic name hides that this value is the current heading, so I'm renaming it to `heading`. That matches the intent-revealing names used in the other HUD scripts, such as `pitch`, `roll` and `angles`.

This is a pure rename. The comparisons, the ±180 arithmetic and the offset calculation stay as they are. That includes the negated-comparison form, and the edge values 0, 180 and 360 still fall through unchanged. I'm not restructuring the conditions, because that could quietly shift which boundaries get adjusted. There is nothing new to test. Any existing check on the offset for headings around 0, 180 and 360 should give the same results.